The example host can be told which component or catalog to open, where the projects live and which project is active. It cannot set any other BA global settings that the map program keeps, though. Runs that depend on such a setting, for example turning Crystal Reports off, cannot be set up from the command line. Users want to give any number of named settings when they launch the example. Each value should be stored as the string given, before the component or catalog opens, so those runs can be scripted and repeated.

Today the argument loop in Main knows only --projects, --project, --catalog and one bare component class name. Any other argument starting with "--" prints the usage line and returns 1. After the templates are copied, the only global property written is ActiveProject, through BAPropertiesUtilities.GetBAGlobalProperties().SetProperty. There is no route for a setting like EnableCrystalReports, so the only way to get a non-default value is to edit stored properties by hand.

I'll add a repeatable --set NAME=VALUE option. Each pair goes into a list of two-element arrays. I split on the first '=' only, so a value may itself contain '='. I accept the option only when a following argument exists and contains an '=' at an index above 0. An empty name or a bare --set then falls through to the "--" branch and prints the usage line, instead of being swallowed or treated as a component name. I keep the values as plain strings rather than parsing booleans or numbers. The property store takes strings, and I don't want the host to know which settings exist.

The pairs should be applied right after ActiveProject and before the catalog branch, so both the catalog and component paths see them. A user could even override ActiveProject this way. The header comment and the usage message both need the new option. A test should check that a --set value reaches the global properties before the UI starts, that a value containing '=' survives whole, and that a malformed --set returns 1 with the usage line.